In LanguageManager, some local and parameter names are unclear or misleading. The loop variable for each comma-separated entry is called `like`, and the `MarkLanguage` parameter is called `markk`. They should be renamed to describe what they hold, so the localization code is easier to read and maintain, with no change in behaviour.

The loader splits each line in `words` on commas and puts each piece into the text of the matching UI array: MainMenu, Options, Sound, Language or Credits, chosen by the line index `i`. The loop variable holding each piece is called `like`, which says nothing about what it is. I'm renaming it to `word` to match the `words` array it comes from. In `MarkLanguage`, the parameter `markk` is compared against the index into `Languages_BT` to decide which button gets `spriteBlue`. It is really the index of the selected language, so `languageNo` fits.

Both names are local to their scope, so no caller that passes arguments by position should need to change, though C# also allows named arguments. Still, a quick search for a named argument `markk:` is cheap and worth doing. A UnityEvent wired in the Inspector binds by method name, and `MarkLanguage` keeps its name and signature. This goes with similar typo and naming cleanups elsewhere. A behaviour test isn't really needed. Checking that the project compiles and that picking a language still highlights the right button is enough.